The exit link on this scheduling page still points at the old pinyin-named training-plan pages for student categories 11, 12, 30 and 31. Those pages now go by English names, so the link should send users to the current page for each category instead of a dead URL.

Right now the switch on the student category code sets lnkExit.NavigateUrl to pyfa_xlbs.aspx for "11", pyfa_sbld.aspx for "12", pyfa_tdxlss.aspx for "30" and pyfa_tdxlbs.aspx for "31". Sibling pages that use the same xslb codes now redirect to DoctoralPlanPage.aspx, DualDegreePlanPage.aspx, EquivalentDegreePlanPage.aspx and EquivalentDoctoratePlans.aspx. This page has to match them, or the exit link lands on a page that no longer exists.

I only swap the four target strings. I leave the switch shape and the "10" and "20" cases (pyfa_xls.aspx, pyfa_zyxws.aspx) alone, because those pages keep their names. The default branch still sets nothing. I'll grep the project for any leftover references to the four old filenames so nothing else links to a dead page. A test should check that each xslb value from "10" through "31" gives the expected NavigateUrl and that each target file resolves.